Tests and the demo program can only see the most recent arrow launched. That makes it hard to check individual shots when several shooters fire, or to wait for the next launch. Every launch in a scene should be observable in order, and the record should be reset between tests.

Today the code reads a single Arrow.lastLaunched, and the demo loops until it is set. Any code that needs more than that has to poll and guess. With several musketeers, or an archer beside them, a second launch overwrites the first before a test can look at it. So I am moving to a list, Arrow.launched, that records each arrow as it fires. The demo then waits until launched.Count is non-zero and reads index 0. The Arrow side of this lives in another file.

In the test host, NewScene must clear Arrow.launched along with combatAudioRequests. Otherwise launches from an earlier test leak into the next one, since the game keeps static state. I am adding a NextLaunch helper. It notes the current count, runs frames until the count grows, and returns the arrow at the old count. That is the first new launch, even if a frame brings in more than one. I cap the wait at 500 frames so a shooter that never fires cannot hang the test run. If the cap is hit, indexing past the end throws, and the test fails loudly instead of passing quietly.